Choosing a converted file from File > Play Audio opens the media player, but it cannot actually play it. Converted files keep their default name, and the player apparently can't work out what kind of audio such a name holds, so playback is unavailable. Users should be able to play any converted file straight from that menu, whatever it is called, as long as it is real WAV or MP3 audio.

PlaybackClock's constructor reads the duration with TagLib.File.Create(filePath), which picks a format from the file name. A converted file under its default name probably has no extension TagLib recognises, so it throws UnsupportedFormatException, and the media player likely never enables btnPlay. Rather than renaming files on output or teaching the player about extensions, I catch that specific exception, read the first four bytes, and open the file again with an explicit MIME type: "taglib/wav" when the header is "RIFF", otherwise "taglib/mp3". That matches what the converter produces. Any other exception, and a file TagLib still can't read as either format, still throws, as the summary says. A file shorter than four bytes just leaves zeros in the header and falls through to MP3.

The existing test only checks that "Media_Player" appears in _seen. Until now that form was handled by the catch-all branch, which clicks a Retry button or closes it. I give it its own case in the dialog answerer, which records btnPlay's Enabled state into a new _playable field before closing the form. The test then asserts _playable, pinning down that the default-named file is readable and playable.